On the examination document form, a calculated field that takes its inputs from other controlled fields always computes as if those inputs were zero. This happens whenever the source field is a Numeric, Decimal or text field. The value the user or an earlier calculation stored on the source field is never used, so ratios and similar results come out empty or wrong. The calculation should use the actual saved value of each source field for the current surface item. This applies both in the nested/child item path and in the main item path. Otherwise the form shows results that do not match the recorded data.

The form has two places that collect inputs for a calculated field, one in the per-child-item loop and one for the current `_surfaceItem`. Both do the same thing today. For each controlling field row `cFd`, they read `recId` and `surfaceFieldTypeId`, then seed `surfaceFieldValueChar` with an empty string. For a Numeric type they declare a local `surfaceFieldValueNum = 0` and parse that. For Decimal they set `valueDecimal = 0` outright. For anything else they try to parse the empty char value. Nothing ever loads the stored field data, so every input is zero or unparseable. That explains the empty or zero results.

The fix is to look up the saved `oSurfaceFieldData` for the combination of surface, item and field, and take its char, num and decimal values before the type switch. `xData.GetTypedByCriteriaSpecific` already supports filtering by "surfaceId,surfaceItemId,surfaceFieldID". I will pass `cFd["surfaceId"]`, the relevant item id and `cfRecId`, ordered by `recId`, and take the first row. In the child path the item id is `fd.surfaceItemId`; in the main path it is `_surfaceItem.recId`. The Numeric branch then parses the real `surfaceFieldValueNum`, and the Decimal branch assigns `surfaceFieldValueDecimal` directly. The text path keeps parsing `surfaceFieldValueChar`. I am lifting the num declaration out of the Numeric branch so the lookup can fill it. I am keeping the existing type dispatch rather than, say, always parsing the char column, because Numeric and Decimal values live in their own columns. The char column is probably empty for those types.

Edge cases: when no stored row exists, the defaults (empty, 0, 0) still apply. The Decimal branch still flags the value as formatted, so a missing decimal source now reads as 0 rather than being skipped. That matches today's behaviour. If more than one row matches, the loop breaks after the first in `recId` order. I should check that `fd.surfaceItemId` really is the item that owns the controlled values in the nested case, and not a parent id.

This lookup only helps if the stored data actually carries the computed values. The divide branches in the sibling forms currently only write the formatted text box and leave the stored data untouched. They need to put the quotient on `surfaceFieldValueDecimal`, with the external module falling back to `surfaceFieldValueChar` when the formatted text does not reparse. The internal module's related-value lookup currently runs only when `controlSurfaceItemId == "0"`. It should run for saved items, or for new items that have a parent. The comments next to each of these need updating to match.

A test should save a source Decimal field, a Numeric field and a text field with non-zero values. It should then check that a dependent calculated field computes from them in both the child-item and main-item paths. It should also check that a missing source row still falls back to zero. Finally, it should check that a divide result saved on one form feeds the next calculation.